The byte-size limits derived from the GB settings are wrong. MaximumUploadSize and MaximumDownloadSize come out at megabyte scale, so a 2 GB plan allows only about 2 MB. Uploads and downloads get rejected far below what the customer paid for. Both properties should return true gigabytes in bytes.

Right now MaximumUploadSize and MaximumDownloadSize cast the GB count to long and multiply by 1024 only twice. The result is mebibytes, not bytes. The doc comment even states this: 2 gives 2097152. Anything that compares file sizes against these values probably enforces a limit 1024 times too small. The GB properties themselves are fine; only the conversion is short one factor. The fix is to multiply by 1024 a third time in both getters and update the doc comment so it says bytes, with 2 giving 2147483648. I keep the widening to long before multiplying. Without it, anything at 2 GB or more would overflow int, so the cast matters even more now.

I should check callers. Any code that compensated for the old scale, or shows these values as MB, would probably break with the correct value. A test should assert both properties on a known price tier. For example, 3 GB upload and 6 GB download should give 3L and 6L times 1024 cubed, which pins the byte scale for each direction.